A bullet that hits an enemy keeps flying and can damage enemies behind it. An explosive bullet likewise stays alive after it explodes. Each bullet should hit only the first target, then return to the projectile pool at once, so one shot never counts twice.

At present, DespawnObject asks the "Projectiles" pool to despawn the bullet only after DestroyTime seconds. Until then the bullet stays active and moving, so its collision handler can fire again on a second target. The explosive branch sets Exploded and calls ActivateExplosion but never despawns at all. An explosive bullet therefore lingers until some other path removes it. I take the first target's damage to be handled by the layer branch, probably followed by DespawnObject. The bug is the delay plus the missing call. I'll drop the delay so Despawn runs immediately, and call DespawnObject right after ActivateExplosion. This beats disabling the collider or adding a "has hit" flag: returning the bullet to the pool is what ends its life anyway.

I still need to check whether DestroyTime is used elsewhere, for example as a lifetime for bullets that miss. A test should fire at two targets in a line and confirm that only the front one loses HP and the bullet is inactive. It should then repeat this with an explosive bullet whose radius is too small to reach the rear target.